The chat tests cover the system notice, the world, guild and all lists, and whispering from a name. They do not cover the cross-server, region or team tabs of the chat screen. Nothing checks that a cross-server message takes its diamond price from the player's balance and shows that price on the send button. Nothing checks that region and team messages come back on their own lists. I want a test that sends on each of these three channels and checks the result, so that a break in any of them is caught before release.

The chat test class drives a logged-in game through the UI. It clicks the mini chat bar (ChatUI_Mini/beijing1) to open the chat screen, types into an input under the ChatUI/bgLiaoTian root, presses a send button, and waits with game.Until for a label to show up. The existing tests send on the world channel, receive a guild message, and open a whisper from a player's name. The cross-server, region and team tabs (biaoQian/fKuaFu, dRegion, eZuDui) have no coverage. The cross-server channel costs diamonds, so a price or deduction bug there would cost players money without anyone noticing.

I'll add one test method that visits all three tabs in a single session. Splitting it into three tests would mean three logins for very little extra isolation. After opening the chat screen, I wait for bgKuaFuInput/btnFaSong so I know the screen has built. Then I switch to the cross-server tab, type, and send. I wait for the echoed line in bgKuaFu/liaoTianTable. I assert that the button's ZuanShiCount label reads 10, and I check the server side: game.Server.Data.Info.curRMB should be 500 - 10. I'm inferring a starting balance of 500 from the test fixture, so that figure should be checked against the login data before I rely on it. Checking both the UI price and the server balance ties the displayed cost to the amount actually charged.

The region and team sends follow the same pattern with their own input nodes, bgRegionInput and bgZuDuiInput. The echoed lines carry the player's name in colour markup, [1eb5fc]【Hero】[-]. After the team send, I take the UI dump that Until returns and check two things: the team line is present, and the region line is still there. This catches a tab switch that clears another list, or a message routed to the wrong table. I use different text on each channel (跨服好, 本区好, 队友好), so a message landing on the wrong list can't be mistaken for the right one. One edge case is that the cross-server send might echo before the balance updates. I make the curRMB assertion only after Until has seen the echo, which should leave enough time.

No production code changes. I also extend the header comment so the list of journeys covered describes these three channels.